In a studio session, documents that other attendees add show up in the session's document list, but opening one does nothing. An attendee should be able to open a shared session document in a tab and read it, the same way as a local file. It should be fetched from the session once and kept locally for that session. Without this, document sharing in sessions is of little use.

Today OpenSessionDocumentCommand is a RelayCommand with an empty body. It is enabled whenever InSession is true, so the button or double-click looks live but does nothing. I want it to become an AsyncCommand backed by a handler. The handler should check that the argument is a StudioSessionDocument and that _session is still set and connected, then build a cache path from the session cache root, the session ID, the document's id and its name. Keying the folder on the document id keeps two documents with the same name apart. If the file is not there yet, the handler downloads it via session.DownloadDocument and writes it out, creating the folder first. Then it hands the path to the file open handler on the main thread, so opening goes through the normal file route. The cost of that route is that reopening the same document uses the cached copy even if the shared one changed. That is acceptable for now.

The integration test should have Bob add a three-page PDF and wait for Ann's SessionDocumentList to reach one entry, then execute the command. It should assert that the active document comes from a path containing SessionCache plus Bob's ID and has 3 pages. Afterwards the test clears IsDirty and closes the tab before leaving the session, so nothing blocks the teardown.